The vessel volume enum still carries alias names, Fixed and Variable, that duplicate Manual and Adaption. The two names for one state make the code harder to follow. The aliases should go, and every user should refer to the canonical member names, with unchanged behaviour.

In the NNG service mapping I have two places that use the aliases. One builds the NngVolumeOption and sets VolumeTypeIsFixed when op.VolumeType equals VesselVolumeType.Fixed. The other goes the reverse way and sets op.VolumeType to Fixed or Unknown from nngVo.VolumeTypeIsFixed. Fixed is declared as Fixed = Manual in the enum, so it has the same value as Manual. Replacing it with Manual therefore changes nothing at runtime, and the round trip stays as it is: a fixed NNG volume becomes Manual, and anything else becomes Unknown.

Keeping the aliases and only adding comments would leave two names for one value. So I am removing Fixed and Variable from the enum. That means every reference has to move, or the build breaks. Other references include the live data mapping, the volume calculator switch, and the MFT parameters. The MFT parameters check `!= Variable`, so that becomes Adaption. The other NNG files are also getting BoardPMType, ReciprocationExecuteStage and APIResultCode renames, which I still need to check. A test should confirm that a Manual option maps to VolumeTypeIsFixed true, that it maps back to Manual, and that a non-fixed NNG option maps to Unknown.